The banner script loads a native ad banner but never releases it, so the banner outlives the scene it was shown in. When the scene is left or the game quits, the banner should be destroyed. A test should confirm the banner is destroyed and logged.

Right now banner creates its bannerView in Start and loads an ad, and nothing ever tears it down. The native view is not tied to the script's lifetime, so leaving the scene leaves the banner on screen. The natural hook is OnDestroy on the MonoBehaviour, which calls Destroy on bannerView. I prefer that to destroying it from some scene-level manager, because the script that owns the view should also free it. The console runner also needs to send OnDestroy to every object in the scene when input ends, so quitting goes through the same path.

For the test, the iniciar helper has to return the GameObject it builds, so the banner test can send OnDestroy itself to simulate leaving the scene. The expected output then gains one more line, "Banner destroyed for" followed by the same ad unit id. That pins down that destroying really goes through the view and runs after the load.